The generic lookup that scans the entry assembly for a type of T and instantiates it only finds classes that derive from T. When T is an interface, classes that implement it are never picked up. Implementers of an interface T should be found and created too.

The loop walks `asmMain.GetTypes()` and tests each type with `IsSubclassOf(typeof(T))`. That only follows the base class chain, so when T is an interface it never matches, and nothing gets created even when a suitable implementer exists. The existing comment already says this. I keep the `IsSubclassOf` test as it is and add a second branch that applies only when `typeof(T).IsInterface`. It accepts a type that is a class, is not abstract, and satisfies `typeof(T).IsAssignableFrom`. I don't use `IsAssignableFrom` alone, because it would also match T itself, other interfaces that extend T, and abstract classes. None of those can be constructed.

The constructor lookup right after the test still asks for a parameterless constructor, so an implementer without one still needs handling there. I need to check what that code does on a null `ConstructorInfo`. I'll update the comment to match the new behavior. Tests should cover:
- A concrete implementer of an interface T is returned.
- An abstract implementer is skipped.
- A derived class of a class T still matches as before.